The motion detector produces corrupted or inconsistent results when frames are processed on one thread while another thread asks for blobs or the motion bitmap. Blob extraction and bitmap rendering read the detector's state and result buffers, and also its block dimensions and orientation, without coordinating with frame processing, which writes those same values. A single exception during frame processing can also leave the detector permanently blocked. Reading blobs or the motion bitmap must always see a consistent snapshot and must never deadlock, so the detector can be used safely from a capture thread and a UI thread at once.

Frame processing is guarded by `updatehandle`. The method calls `WaitOne()`, then resets the detector if the frame size or orientation changed. It applies the grayscale and pixellate filters, seeds the background on reset, computes `motionpixeladaptation` from the timestamps, and runs `applycorefilters`. Only at the very end does it call `Set()`. If any of those steps throws, for example a buffer sized for an old resolution or a failure inside a filter, the handle is never set again. Every later caller of `WaitOne()` then blocks forever. So the first fix is to put the whole body after `WaitOne()` into a try block and call `Set()` from a finally.

The second problem is on the read side. `ExtractBlobs` has a comment claiming it needs no handle because it uses a different state buffer. That claim is wrong: frame processing writes `blockstatebuffer`, probably inside `applycorefilters`, and `resetdetector` can change `actualblockwidth` and `actualblockheight` mid-read. `GetMotionBitmap` has the same exposure. It walks `resultmotionbuffer` using `actualblockwidth`, `actualblockheight` and `actualorientation`. A resize in the middle of the loop could index past the end of the buffer inside the `fixed` block, or produce a header that does not match the pixel data.

I'll have both readers take `updatehandle` for the span where they touch shared state, each time in try/finally. In `ExtractBlobs` only the `extractmotionblobs` call needs the lock. Trimming the list to `limit` works on the returned local list, so it can run after the handle is released, and that keeps the lock held for less time. In `GetMotionBitmap` the header fields and the pixel loop all read shared fields, so the whole body goes inside the lock, including building the `Bitmap`. The return sits inside the try, and the finally still releases the handle on normal return and on exception. I'll also correct the comment in `ExtractBlobs` so it no longer claims the handle is unnecessary.

I'm keeping the existing wait handle instead of switching to `lock` or a `ReaderWriterLockSlim`. That keeps the change small and avoids mixing two synchronization primitives on the same state. One caveat: this only works as mutual exclusion if `updatehandle` is an auto-reset event created in the signaled state. That probably holds, given that frame processing already relies on it, but I should check the constructor. The early `return null` in `ExtractBlobs` happens before the wait, so that path needs no release. The handle is not reentrant. If `extractmotionblobs`, `convertvalue` or `padcount` ever called back into a method that waits on `updatehandle`, it would deadlock, so I need to confirm those helpers don't. I also need to check `GetMotionResults` and any other public readers. They may need the same treatment, but that is outside this change.

Tests should pin down the concrete failures. One test runs frame processing with alternating resolutions on one thread while another thread repeatedly calls `ExtractBlobs` and `GetMotionBitmap`. It should see no exceptions and no hang, and every bitmap's dimensions should match a valid block size. Another test forces an exception during frame processing, for example with a malformed buffer, and then checks that a following `ExtractBlobs` call returns instead of blocking. A last test confirms that the `limit` reduction still returns at most `limit` rectangles.